In the download form, the property that holds the local folder for downloaded files is called ShowMsg. The name suggests it holds a message to display, when it really holds a folder path. Code that creates that directory and passes it to DownloadTestFile reads as if it were handling message text, which misleads anyone maintaining the form. The property should have a name that says it is the download destination folder. The form's behaviour must not change.

The form keeps a public string property backed by _ShowMsg. The constructor that takes Download_File_Path_Loacl assigns that path to ShowMsg. In btn_Execute_Download_Click, the code creates the directory if it does not exist and then passes the same value as the target folder to oDownLoadFile.DownloadTestFile. The property never holds message text. The handler builds its message text separately in strShowMsg and strMsg. Having ShowMsg next to strShowMsg makes the mix-up worse.

The fix is a plain rename of both the property and its backing field to DownloadFolder and _DownloadFolder. I am keeping the existing getter and setter as they are instead of turning them into an auto-property. That keeps the edit to a naming change only. I will update every use within the form: the constructor assignment, the Directory.Exists and CreateDirectory calls, and the DownloadTestFile argument. The parameter spelling Download_File_Path_Loacl is also odd, but I am leaving it alone to keep the scope narrow.

The property is public, so the rename breaks any outside code that reads or sets ShowMsg. Before I finish, I need to search the project for other references, including other forms that might set the path after construction. Since nothing else is expected to change, a test only needs to confirm two things. The path passed to the constructor must come back from DownloadFolder. The click handler must still create that directory and download into it, exactly as before.